Disposing a managed wrapper around a native labeler object more than once is unsafe today. A second Dispose on a project, series, image, sample, media, date, buffer, label or synchronization handler can free the native object again. Calling Dispose repeatedly should be harmless, and the project should still reopen with its data intact afterward.

The managed handles (ManagedProject, ManagedSeries, ManagedImage, the sample and media objects, the creation date, ManagedImageBuffer, ManagedLabel and ManagedProjectSynchronizationHandler) each wrap a native pointer and release it in Dispose. As far as I can tell, none of them remembers that it has already been disposed. A second call, which is ordinary .NET usage from nested using blocks or from a finalizer running after an explicit Dispose, therefore deletes the native object again. Every wrapper needs the same idempotent pattern: release the native pointer once, null it or set a disposed flag, and suppress finalization. I would rather give each one that pattern than rely on callers to avoid double disposal. The finalizer path should probably go through the same guard.

The test should build one handle of every wrapper kind, including the project itself last, and dispose each twice. It then reopens the folder with ManagedProjectBrowser.openProject and checks that the sample list is still just "a.tif". That pins down that a double release neither crashes nor corrupts the saved project.